The UI feature-model code no longer compiles against the shared enums. Their members have been renamed: the beam-width images are now named by directionality, and the bilateral ear side has a new name. The beam-width combo box should keep showing the right image for Narrow, Medium, Wide and Automatic. Construction should still reject invalid ear sides.

Today `_BeamWidthValueAndImageMapping` maps the beam-width value names to `Geometries.BeamWidthNarrow`, `BeamWidthMedium`, `BeamWidthWide` and `BeamWidthAuto`. The constructor throws an ArgumentException when the feature is null or the side is `EarSide.None` or `EarSide.BiLat`. Those enum members are being renamed across the codebase, alongside renames like `InputLevel.Undefined` becoming `None` and `CurveType.None` becoming `Unknown`, so these references break. The fix is to point at the new names rather than add aliases. Narrow maps to `DirectionalityHigh`, Medium to `DirectionalityMedium`, Wide to `DirectionalityLow`, and Automatic to `DirectionalityAuto`. The mapping is inverted in wording: a narrow beam means high directionality. That inversion has to be right or the images will swap.

The ear-side guard becomes `EarSide.Both`. I still need to check that `Both` really means the old bilateral value and not a new combined flag. A test should pin down the image chosen for each beam-width string, and that construction with `EarSide.Both`, `EarSide.None` or a null feature throws while Left and Right succeed.